For São Paulo (Prodam) connections, querying an NFS-e by its RPS still depends on a native `dha` export. That export is probably not available in the native library, so the query cannot run. São Paulo's query by RPS should work from the batch's control file, like the other cities.

Today Module1 declares `dha` as an extern import into NativoNFLNFe with entry point "dha". It takes a CConexaoProdam pointer plus the emitter's CNPJ, inscrição municipal, RPS series and RPS number, and marshals a string back. The São Paulo branch of the query-by-RPS step needs that message. If the export is missing, the call would fail at the native boundary, probably with an entry point error, instead of giving a request.

I am giving `dha` a managed body in the partial Module1, alongside the other NFS-e members. It takes the control file path and reads the needed values from it, so the São Paulo case in `ConsultarPorRps` can call `Module1.dha((CConexaoProdam*)c, sArquivoControle)`. I drop the extern rather than keep it as an overload. Two members named `dha` with different parameters would compile, but the native one would stay a trap for any caller. A test should check that a São Paulo `ConsultarPorRps` yields a request built from the control file's first RPS, with no native call.